The site model cannot yet support linking a practice with Sage for Accountants and the Sage business cloud. The practices and groups of dossiers are only exposed as untyped collections. Code outside the site has no way to add a collaborator to it. The site keeps no record of its cloud link. There is also no agreed file to hold while that link is being changed. The site should offer all of this, so that the linking work can read and update practices, collaborators and the link without casts or ad hoc paths.

Today `Cabinets` and `GroupesDossiers` are `CoalaCollection`s, so anyone walking the practices has to cast each element to `EntiteDeFacturation` or `GroupeDeDossiers`. I will make them `List<EntiteDeFacturation>` and `List<GroupeDeDossiers>` so the new cloud code works on typed objects. The switch is not free. Any existing caller that relies on `CoalaCollection` members, or that hands these properties to script code expecting a Coala collection, still needs a look and will probably need adjusting.

The site keeps its collaborators in a private `collaborateurs` collection, which `ListeCollaborateurs` exposes. Nothing lets a practice add to it. I will add `AjouterCollaborateur_` so that `EntiteDeFacturation.AjouterCollaborateurDeNom_` can register a new collaborator. The duplicate-name check stays in that caller, and the site method just appends.

For the cloud link I want a `Site` record holding `SbcInfo`, created lazily. `GetSite(false)` returns null until a record exists, and `GetSite(true)` creates one and keeps it. This lets read-only callers tell "never linked" apart from "linked", instead of always getting an empty record. Loading and saving that record to the store is not handled here and needs checking elsewhere.

The lock file is `Repertoire/local/sfa.lock`, built with `Path.Combine`, and `FileHelper.IsLocked` is there to test it. If `Repertoire` can be null, `Path.Combine` will throw.

Tests should pin down four things. `GetSite(false)` is null at first. `GetSite(true)` returns the same instance on repeated calls. The lock path ends in `local` then `sfa.lock` under `Repertoire`. Adding a collaborator makes it findable through `CollaborateurDeNom_`, and a second add under the same name through the practice returns null.